Two things on the level-map screen are wrong. When the chest guide runs, the chest it points at is moved onto the guide panel, but it does not go onto the guide's own drawing layer. It should, so that it is drawn with the guide and not left under the veil. Separately, stars earned in the last city (city 9) do not seem to count towards the star total kept for posting. Every city's stars should count, or the posted total comes out too low.

When the chest guide starts, the map points an arrow at the first chest and raises Chest_0 onto Guide_Panel. Its sprite, Potential1, already shows there, and the other controls wait. But the chest keeps its original layer. The guide's veil is drawn on a layer of its own, and the test scene sets Guide_Panel to layer 9 to match. So the raised chest is probably still drawn or picked as part of the ordinary UI. The fix is for the chest to take the guide panel's layer, copied from the panel rather than hard-coded, for as long as the guide points at it. Setting the layer only on the chest's root may not reach its children, so that needs a look. Controls the guide does not point at, such as Equipment_Button, have to stay on layer 0. Whether the chest goes back to its old layer when the guide ends also needs checking.

For the stars, the total is probably built by a loop over the cities whose upper bound stops one short and skips city 9. Cities 1 to 8 would hide this. So the test should seed a single level in city 9 with 2 stars, through SetLevelStarCountState(9, 1, 2) before entering, and then require StarCountValue to be exactly 2.

The tests should pin down three things: the guided chest ends up on layer 9, the equipment button stays on 0, and the last city's stars count in the total.